Several assignments in the ScanAPI code carry casts that do nothing: a literal zero cast to byte or uint, a value cast to int, and upcasts to an interface that are already implicit. They add noise and trip analyzer warnings about redundant casts. The aim is to drop them while keeping behaviour exactly the same.

In this constructor, the chained assignment that zeroes tagId1 through tagId16 casts the literal with (byte)0x00. A constant zero already converts implicitly to byte, so the cast adds nothing. The same goes for this.rfidAfi = (int)rfidAfi. The cast exists only because it is written out, so the parameter is probably already int; I still need to check its declared type. If it were wider, removing the cast would break the build, so the compiler settles the question. Once I remove these two casts, the zero-padding, structSize = 32 and the remaining field assignments stay exactly as they are.

The same cleanup belongs in the sibling files. In one, the (uint)0 casts on lastError and dataLength go, but the stray double semicolon is left alone. In another, the (IEnumerator) cast on scanners.GetEnumerator() is dropped. In a third, the "as IScanWindow" on innerWindow is dropped, which presumes innerWindow is already typed as IScanWindow. No new test is needed. The existing tests should still pass, and a clean build without redundant-cast warnings confirms the change.